The two-client multiplayer test ends the run with matching state and the right playable count, but it never shows that the ships actually fight. A lockstep bug in combat could go unnoticed as long as nobody takes damage. The test should prove that each client's spawns land on its own player in both clients before the fight, and that both clients then see the same fight.

Right now the test runs 15 ticks, sends one spawn event from each simulation, and runs 150 more ticks. Only after that does it compare the state lists of the two sessions and check that client 0 owns 3 playables. That checks that spawning converges. It says nothing about whether combat happened or matched. If no damage is ever dealt, matching state is trivially true.

I want to split the run. After 10 ticks I check ownership in both clients: client 0's player has 3 playables in session 0, and client 1's player has 3 in session 1. I also check that the states agree, and I record the summed currentHitPoints across all players' myPlayables. Then I run 140 more ticks, so the total stays at 165. After that I assert that the ticks and states still agree and that the hit-point sum has dropped. The spawn points were picked so the fighters' lanes cross, so damage should happen whatever targets the room's seed gives the hunters. That keeps the assertion from depending on the seed. Summing hit points rather than counting deaths also covers the case where nobody dies in time. The existing isSelf checks stay as they are.